When I click Finish in the Import location settings dialog and the save fails in the background (for example, the disk is full), the dialog does not handle it properly. Today the completion handler assumes success and tries to show the import log from a result that isn't there. What I want is for the error message to be shown to me and the dialog to stay open, with its buttons usable again, so that I can retry the import or cancel it instead of being left stuck or seeing a crash.

Right now BgWorkerSaveData_RunWorkerCompleted casts e.Result to a StringBuilder and passes it into FormShowLog, which it shows modally, and the dialog closes once that log is dismissed. When the worker throws, the RunWorkerCompletedEventArgs carries the exception in e.Error and there is no usable result. So the handler fails outright as soon as it reads e.Result, and the dialog is left in the SaveData state with its controls disabled. The user has no way to retry.

The fix goes at the top of the completion handler. If e.Error is non-null, it shows e.Error.Message in a MessageBox with ResourceManagerWrapper.MessageBoxTitle, calls SetAppState(AppStates.Idle) so the buttons are enabled again, and returns without closing anything. I'm choosing Idle on purpose, because the state machine already has that state and it already re-enables the controls. Toggling individual buttons by hand would drift from whatever SetAppState does. The success path stays as it is. I'll also extend the summary comment so it covers the failure case.

The test opens the form on a small CSV and pumps messages until comboBoxMonitoringPoint has items, which means loading has finished. It then puts the form into SaveData through reflection and calls the completion handler directly with an IOException reading "The disk is full.". The message box is modal, so a timer finds it, reads its msgbox_text field and closes it. The test asserts three things: the captured text is exactly the exception message, the form is not disposed, and buttonCancel is enabled again.